Two analytics custom events are missing. A level's first win goes out with no event of its own. The player's answer to the store rating prompt ("rate", "not now", "no thanks") is never reported. We want one event when a level is won for the first time, and none on replays. We also want one event carrying the player's answer, but only when the rating prompt was actually shown. This tells us how far players get and how they react to the prompt.

In Level.RecordWin, the check on !Data.EverCompleted only marks the level as just completed for the first time, and after that EverCompleted is set to true. That same check is the natural place to send a first-win event with the level ID. Replays won't match it, so they send nothing. For ratings, Game.Start only subscribes UniRate's failure event. I'll also hook UniRate's attempt-to-rate, reminder and declined events, mapping each to a response string. I won't send anything from our own pre-rate dialog. A "Meh" there never brings up UniRate, so no rating answer exists to report. The sender helpers for both events probably go in UnityCustomEventSender, and that still needs writing.

The test starts from a new install and wins Grasslands 1. The log must contain LevelFirstWin with "Level_Grasslands_1". Then it goes back to the world map, wins the level again, and checks that no LevelFirstWin appears. Next it opens the pre-rate dialog and taps the second button. That tap must log no Rating_Response, and the follow-up one-button modal is dismissed. Finally it opens the dialog again, taps the first button, and chooses remind on UniRate. The log must then show Rating_Response with "not now".